The routine that uploads workers to the attendance terminal walks its DataTable rows with a hand-written enumerator: explicit MoveNext, a cast of Current to DataRow, and a try/finally that disposes the enumerator. That makes a simple loop hard to read and review. RetrieveWorkersFromDevice also starts from default(DataTable) where plain null would say the same thing. I want both written idiomatically with no change in behaviour. Uploads must still stop once one fails, and the result must still be false.

Today the upload method sets bSuccess to true, then drives dtWorkers.Rows through an IEnumerator by hand. On each pass it casts Current to DataRow. While bSuccess holds, it calls ax.SSR_SetUserInfo with the machine number, IDOnDevice, EmployeeNameOnDevice, an empty password, privilege 0 and true. Otherwise it keeps bSuccess false. A finally block disposes the enumerator if it implements IDisposable. That is what a foreach over DataRowCollection already produces, with the cast to DataRow and the conditional dispose. So rewriting it as foreach (DataRow row in dtWorkers.Rows) gives the same semantics, including early-exit-by-skipping. I keep the if/else and the existing comments exactly as they are, and I do not turn it into a break. Changing that control flow is a separate decision, and the else branch already documents the intent.

In RetrieveWorkersFromDevice, default(DataTable) is null for a reference type, so writing null changes nothing. Once the enumerator is gone, the non-generic System.Collections using is probably unused. I should check the rest of the file for ArrayList, Hashtable or a bare IEnumerator before I drop it, or the build will tell me.

Edge cases stay put. An empty table still returns true, and a failed call still leaves the later rows un-uploaded and returns false. A test with a fake device where the second call fails should pin down that the third row is never sent and the result is false. A run over all-success rows should return true.